The answer-generation code in NumLockView uses misspelled and misleading local names such as errAnsHelf, errAnssHelf3 and ohterErrAnsID. One of them holds an offset, not an answer, and the numbering is inconsistent. This makes the puzzle setup hard to read and easy to break when edited. The variables should be renamed clearly, and the puzzle must behave exactly as it does now.

The setup method picks n1 and n2, computes trueAns, then makes two wrong answers. errAnsHelf is really an offset from RandomExcept(-5, 6, 0). errAnsHelf2 is trueAns plus that offset. errAnssHelf3 is trueAns plus a second offset that excludes 0 and the first offset. m_TrueAnsID picks a slot, and the other two slots come from RandomExcept and from _AnsNums.Length minus both other indices. The logic holds up, but the names hide it: "Helf" and "ohter" are unclear misspellings, and a counter like "Helf2" labels an answer while "Helf" labels an offset. I'm renaming to errOffset, errAns1, errAns2, errAnsID1 and errAnsID2, so the names pair each wrong answer with its slot.

This is a rename only. I'm not changing ranges, exclusions or the index arithmetic. The last slot still depends on _AnsNums having three entries, and I'm keeping that as it is. All these names are locals, so nothing outside the method needs updating. There's nothing new to test. A quick run of the puzzle should show three distinct answers, with the correct one in the slot m_TrueAnsID chose.